Saving a stock movement record for an item in a warehouse fails, or stores the wrong numbers, whenever the quantity, cost price, sold amount or selling price has a fractional part and Windows is set to a regional format that uses a comma as the decimal separator, such as Indonesian. Both the first save of a journal line and later updates to it are affected. The numbers should be stored exactly as entered, with the decimal part kept, no matter what regional format the machine running the application uses.

The method that writes to MUTASIPERSEDIAAN first counts existing rows for the journal number, item code and warehouse. If there are none it builds an INSERT, otherwise an UPDATE keyed on nojurnal. In both statements Masuk, Keluar, hargapokok, terjual and HargaJual are joined into the SQL text with a plain ToString(). These are probably doubles, as the sibling UpdateTerjualMutasiPersediaanX takes a double Keluar. A plain ToString() formats with the current thread culture.

On a machine set to an Indonesian or similar locale, 1.5 comes out as "1,5". In the INSERT's VALUES list that comma splits one number into two. Firebird then sees more values than the nine listed columns and rejects the statement. In the UPDATE, "Masuk = 1,5, Keluar = ..." breaks the SET clause. Whole numbers format the same in every culture, so the bug only shows up with fractions. That is probably why it went unnoticed.

The smallest fix is to format each of the five values with CultureInfo.InvariantCulture in both statements. That always gives a dot as the decimal separator, which is what Firebird expects in a numeric literal. The string concatenation around the values does not change. There are two alternatives. One is to switch to query parameters, but that means changing how FirebirdAccess.RunQuery is called, which is a larger change than this bug needs. The other is to force the application's thread culture at startup, but that would also change how dates and numbers are shown to users, so I am not doing that. The other builders in this file, including UpdateTerjualMutasiPersediaanX, probably concatenate doubles the same way and still need a look. This change only covers the insert and update paths here.

A test should run under the id-ID culture with fractional values such as 2.5 and 12345.75. It should check that the INSERT path creates a row with exactly those values. It should then call the method again so the UPDATE path runs, and confirm the new fractional values are stored and nothing is truncated. It should also confirm that whole-number inputs still behave as before.